Several UI tests each hand-roll their own timer loop to find and drive a modal dialog. Each copy differs slightly in interval, error handling and cleanup. The period-selection test should use the same shared way of driving a dialog as the other tests, so the pattern lives in one place and behaves the same everywhere.

Today the frmSelectPeriod test builds a Timer with a 100 ms interval. On each tick it looks for the first open frmSelectPeriod, stops the timer, sets nudYear and comboPeriod, and clicks btnOK. Then it calls Init and disposes the timer afterwards. Nothing disposes the timer if Init throws. If setting a control throws inside the tick, the dialog stays open and the test probably hangs. It also doesn't check that the form is modal. The configuration tests already had a private Driving helper that handles all of this. I'm moving it into Ui as a public Ui.Driving, built on a shared Ui.Ticking that disposes the timer with using. It now relies on a driven flag rather than stopping the timer.

This test then becomes a single Ui.Driving<frmSelectPeriod> call. The drive lambda sets the same values, and the action assigns chosen from Init, passing period by ref. That capture is fine because period is a local. A failure in the drive lambda now closes the dialog and is rethrown after Init returns. The test should still assert that chosen is true and that period comes out as 202503. That pins down that SelectedIndex 2 maps to the third period.